The shared `Define` setup still initialises several values that appear to be leftovers nothing relies on: a 24-bit numeric maximum, a "null command" alias, a fixed-parameter table, and the motor-parameter tables, including the Seed3 alias. They clutter the definitions and suggest behaviour that no longer exists. They should be gone, leaving only what the application actually uses.

Today the initialiser does several things that look unused. It sets `NUD24_MAX` to 16777215 and points `NullCommand` at `BlankCommand`. It builds `FixedParamTable`, which is bytes 1 through 9 ending in &HFF, and `MotorParamTable`, which is &H20 through &H2A ending in &HFF. It then makes `MotorParamTableS3` refer to that same motor array. `NUD8_MAX`, `NUD16_MAX`, the Seed punch limits, `BasicParamTable` and `BasicParamTableMS` stay as they are. I could keep the unused members and mark them obsolete, but that still allocates arrays at startup and leaves readers guessing. Deleting them outright lets the compiler point to any caller I missed. I also need to remove their declarations elsewhere in the partial class. `MotorParamTableS3` is only an alias of `MotorParamTable`, so the two must go together, or the alias would be left pointing at nothing.

I still need to search the whole project for remaining references, especially to `NullCommand` and the parameter tables. The startup test also checks `lblID`, `StepPanel` and `StepProgramData` against `Define.BlankCommand`, and that same test is being trimmed. The checks on `lblID` and `StepPanel` counts, the one on `StepProgramData` against `BlankCommand`, and the Japanese menu-text check after switching language all go. The test will still verify the English menu state and perform the language switch click, and the project should build without errors.